The bundle test fixture sends every loaded asset to one shared `served` list. That includes the loads made while the bundle is missing and the first load after `Init`. The later test clears that list before checking a cached load, so it never checks what the first real load actually delivered. A regression where the first load after `Init` serves nothing, or serves twice, would go unnoticed. The test should confirm that this first load delivers exactly one `icon` sprite.

Right now the static setup runs two phases. In the first, `Application.streamingAssetsPath` points at an empty temp dir and `LoadAsset<Sprite>` is called for "images/icon.png" and "xmlogo". After `MakeBundle` writes exres.ab, the second phase calls `Init` and loads "images/icon.png" again. Both phases pass `served.Add` as the callback. The test then asserts on `firstLoadLog` text, such as the bundle path and the "===>" entries, and calls `served.Clear()` before its own cached load. Because of that clear, nothing checks what the setup callbacks received. If the missing-bundle phase wrongly delivered something, or the first real load delivered nothing, it would be wiped away.

I'm adding a second static list, `firstServed`, and using its `Add` as the callback in both setup phases. `served` stays dedicated to the later cached load. Then I assert `Assert.Single(firstServed).name == "icon"`, and I place that assert before `served.Clear()`. I chose a separate list instead of just asserting before the clear because then it is obvious which calls fed which list. The single-element check covers three things at once. The missing-bundle calls for "images/icon.png" and "xmlogo" must deliver nothing. The post-`Init` load must call back exactly once. And it must deliver the sprite named "icon". The existing `served` assertions stay as they are.